The after-sales patch library cannot be exercised end to end. Uploading a patch file never reaches a real storage server over HTTP, so nothing shows that a stored patch can be listed, fetched by its token, checked by a terminal, offered to terminals whose versions fall in range, and removed. A second upload under an existing name must also be refused. I want that whole round trip to work against a real local storage server, authorized by the logged-in account, and covered by a test, so that a break anywhere along the path shows up.

The existing remote-management test only drives `RemoteManagementManager` with made-up tokens such as "token-1", and `CheckPatchAsync` answers `CheckPatchResult.FileNotExist` for them. No test stores a real file and then follows its token. The cloud client exposes a settable `MessageCenter`, but it probably has no implementation that sends bytes to the storage server over HTTP. That means `AfterSales.UploadPatch` has no real place to put the file.

I plan a message center built on `UploadHelper`. It takes the storage URL and a function that maps a file name to an authorization header. The client supplies that function by sending a `GetAuthorizationRequest` carrying the account's id, name and session. It returns an empty string when the client is not connected or has no account. I pass the function in rather than have the message center reach into the client, because that keeps it usable with any storage address, including a throwaway local server in tests.

Several edge cases shape the upload loop. Large files go up in pieces of `PieceSize` (4 MiB), while `UploadFile` uses a piece size of `int.MaxValue` and returns null unless exactly one token comes back. The loop condition `offset < bytes.Length || tokens.Count == 0` makes sure an empty file is still uploaded once. Progress reports 1 in that case. A cancellation request returns an empty list. IO, web, aggregate and access errors are logged and also clear the tokens, so callers see failure as "no tokens" and not as an exception. One thing to check: `UploadHelper.GetAuthorization` is static, so the message center overwrites it on every upload. The test file also needs the `Data.AfterSales` namespace to reach `PatchInfo`.

The test starts a `VodHttpServer.VodServer` on a free port, which it finds by opening a `TcpListener` on port 0. It points the cloud at that server and logs in. It then uploads a four-byte zip with a version range of "1.0" to "3.5.0". The test pins down these steps:
- The first upload returns `Successful` and a repeat returns `DuplicatedName`.
- `GetPatches("fix")` returns exactly one entry, and the bytes the server wrote under that token's file name match the original.
- `CheckPatchAsync` with that token returns `OK`.
- `GetPatchesAsync` over the terminals from page 1 offers exactly "fix-1", since the terminals run 3.4.5 and 2.0.1, both inside the range.
- After `RemovePatches`, listing with an empty filter comes back empty.